When the player walks into a mission's block, nothing marks the mission in the world. Missions should show their world label on arrival by default. Designers must still be able to switch it off per mission with `showIndicator`, and re-entering the block should not stack duplicate labels.

Today `OnPlayerAtMissionArea` on `BaseMission` is an empty virtual, and `showIndicator` defaults to false, so no mission ever gets its label on entry. Putting the call in the base class gives every mission the behaviour without touching each subclass. Subclasses that override the method and do not call base will still skip it, and those need a look. Flipping the field default to true makes the label the norm while keeping the per-mission opt-out. I should check whether existing scene or prefab data already stores false for `showIndicator`, which would override the new default.

Inside the method I'll call `DisplayWorldIndicator` with `missionData.MissionType` and `transform.position`, guarded by `showIndicator && uiIndicator == null` so repeated entries don't spawn duplicates. That assumes `missionData` is set whenever the player can trigger the area, which I'll verify. `OnPlayerLeftMissionArea` probably needs to clear or hide `uiIndicator`, otherwise the label lingers after leaving.

A test should cover four cases. A fresh mission shows one indicator on entry. A second entry reuses it. `showIndicator = false` shows nothing. Leaving the area behaves as decided.